The IOT23428dbspeedup migration deletes inactive rows from SProjectLogicalPollingInterfaces before dropping the IsActive column. Log rows in SDevicePollingInterfaceLog that still reference those deleted rows are left behind. The later step that recreates the foreign key WITH CHECK then fails on any database that has such logs. The migration should run cleanly on these databases without leaving orphaned log rows.

Right now the migration drops FK_SDevicePollingInterfaceLog_SProjectLogicalPollingInterfaces first. Then, while the IsActive column still exists, it deletes the rows with IsActive = 0. Later it adds a foreign key WITH CHECK, matching log rows against Id alone. The comment on that step already says a log row whose LogicalDeviceId points to a deleted inactive row makes it fail. That is the bug: orphans are created and then validated. Because the constraint was dropped, the delete itself succeeds, and the failure only shows up at the later step.

I'll delete the dependent log rows inside the same IsActive existence block, just before deleting the inactive interfaces. The match is on p.Id = l.LogicalDeviceId, p.ProjectId = l.ProjectId and p.IsActive = 0. Matching on Id alone could be too broad if the old key was composite, which I should check. Keeping both deletes behind the existence check keeps reruns harmless. Once the column is gone the block is skipped, and the inactive rows are already gone too.

I'll also update the comments above both steps so they no longer describe the failure. A test should seed a log row for an inactive interface and one for an active interface. It should then check that the migration completes, that only the first log row is removed, and that the foreign key exists.